Configuration frames can't be built for the Trinium CPU1B model. Selecting it builds no frame through the Trinium path, and the selected CPU object never switches to the second Trinium CPU. That model needs proper support, with its own configuration frame layout.

Today the frame-building routine in modFrameDeConfiguracao branches on CPU.CPU. Trinium_CPU1A goes to FrameTrinium. ConnFLEX, Acti and the other listed types go to FrameConflex. Nothing handles a second Trinium model. In the enum, value 2 sits unused between ConnFLEX = 1 and Trinium_CPU1A = 3, so I'm adding Trinium_CPU1B = 2 there. In clsConfiguracoes, the TipoCPU setter never assigns CPU2Trinium to CPU_Selecionada, so selecting the new type would otherwise leave the previous CPU object in place.

I'm adding a Trinium_CPU1B branch that calls FrameTrinium2, placed right after the CPU1A check. I'm not reusing FrameTrinium because the second CPU's layout probably differs. I'm also not falling into FrameConflex, though the comment says every listed model except Trinium_CPU1A shares that layout, and I'm updating that comment to match.

A test should check three things. Selecting Trinium_CPU1B sets CPU_Selecionada to CPU2Trinium. The frame comes from FrameTrinium2. The CPU1A and ConnFLEX frames stay the same.